The timber pile settings still carry the "Daldetra" name for the rock qu option and the option that lifts the 2-inch TCP limit. They should be called "Salman". Settings files saved under the old names must keep loading their values, so existing analyses don't quietly fall back to defaults.

When settings are loaded, the code walks the XML nodes and matches each node name in a Select Case. Right now the tags "DaldetraUseRockQU" and "DaldetraDontLimitTCPto2INCH" set the variables DaldetraUseRockQU and DaldetraDontLimitTCPto2INCH from iNode.InnerText. I'm renaming the variables to SalmanUseRockQU and SalmanDontLimitTCPto2INCH. If I only changed the tag names, files written earlier would stop matching and those two options would be lost. So each Case takes both the old and the new tag name, and both feed the same renamed variable. I'll keep the comment about checking whether the method is conservative when qu is high.

Other places will need the same rename: the variable declarations, the code that writes settings (probably now under the Salman tags), and every reference in the timber pile calculations and the UI. A test should load one file with the old Daldetra tags and one with the new Salman tags, and confirm both set SalmanUseRockQU and SalmanDontLimitTCPto2INCH the same way.